The LTE base-station receiver plug-in mishandles several multi-carrier and NB-IoT layouts. With a second interferer, the second generator should get its own level and attenuation, and a narrowband intermodulation interferer should get its own resource setup. NB-IoT layouts without a second NB-IoT carrier should run through without an exception. With the 5 MHz carrier option, a 1.4 MHz narrowest-bandwidth layout should place a 5 MHz signal at the lower edge. The instruments must also receive exactly the same commands on a PC that uses a decimal comma, such as German settings, as they do with the invariant culture.

The receiver plug-in's tests cover the simple layouts: a single wanted signal, an ETC1 multi-carrier layout, an ETC3 layout with fill carriers, and a few NB-IoT deployments. The richer combinations go untested: two interferers, NB-IoT inside a multi-carrier ETC, a second NB-IoT carrier switched off, and the 5 MHz carrier option with a 1.4 MHz narrowest bandwidth. These are the cases where the plug-in has to keep per-interferer and per-carrier settings apart, so they are where I expect it to go wrong. The generator traffic is also never checked under a non-invariant culture.

I think the cause is probably twofold. First, settings that belong to the second interferer or the second NB-IoT carrier are likely read from, or written to, the first one's fields, or they are looked up even when that carrier does not exist, which would throw. Second, numbers are probably formatted and parsed with the current culture. Under de-DE, "1.4" or "2.5" would then turn into "1,4" or be misparsed, and the SCPI strings would change. The BW1_40 bandwidth keyword and attenuation values such as 2.5 or 3.5 are the obvious places for this to show.

I want to check this at the level the user sees, by running whole testcases through TestHost and looking at the instrument traffic, rather than poking at internal fields. For the interferer cases, a theory over a settings string and one expected output line keeps each scenario to one line. Each case also asserts that "Exception was thrown" does not appear, because a crash is the likely failure for the layouts with secondNBIoT=false in 7.3 and 7.4. The expected lines come straight from the inputs. With InterfererLevel -49 and AttInt 1, SOUR2:POW -48 shows that the second source takes the first interferer's attenuation and not AttInt2=7. A narrowband intermodulation interferer on SOUR3 should get its own VRB setup.

For the culture check I do not want to list every command. I run the same settings once under the invariant culture and once under de-DE, each on a fresh plug-in, and compare only the trace lines that start with an instrument prefix and a direction arrow. The report text can legitimately differ between cultures, but the commands cannot. I also assert BW1_40 explicitly, so a bandwidth lost in both runs still fails. The 7.8 intermodulation run with fractional attenuations, a second interferer and 1.4 MHz needs no extra assertion, because the traffic comparison already covers it.

The same culture helper belongs in the shared TestHost so that the other plug-ins' test classes can use it: LTE Tx and Px, and WCDMA Rx and Tx. The helper must restore the previous culture in a finally block, otherwise one test would leak de-DE into the rest. Any fixes in those plug-ins for the same formatting problem go along with this.

The tests should pin down four things. One is the lower-edge 5 MHz signal at 1912.5 in the ETC1 layout with Support5MHzCarrier and a 1.4 MHz narrowest bandwidth. Another is the per-interferer power on the second source in the 7.5b and 7.6a NB-IoT ETC cases, together with the NB-IoT FRC state line in 7.5a. The third is the VRB setup on the third source for narrowband intermodulation. The last is identical traffic across cultures.